The comments above the workflow view model's state-builder and step-handling methods begin with dates such as "2026-04-12" or "2026-05-26". These read like a changelog rather than a description of the method. A few are also wrong or unclear. One says "Step 4" and another "Step 5" for the label and lot-info builders. The survey-returns comment is an awkward, title-cased note about having "Added Code To Get, Key, and Carry" things. I want every comment to state plainly what its method does, with no dates and no step numbers that may not hold. Behaviour must not change.

The view model has a set of internal builders: BuildPreferencesState, BuildPartitionState, BuildLabelParcelNoState, BuildLotInfoState, BuildImportFileState, BuildSurveyReturnsState, BuildAdjoiningParcelState, BuildBoundaryTdState, BuildAdjustParcelState and BuildTraverseState. Each one packs the current view model values into a OneProcessWorkflow*State object for the workflow dialog. Nearby are the private helpers ResolveParcelTypeLabel, SelectStep and RaiseDerivedProperties. Each of these has a one-line comment in front. Inside SelectStep, the foreach over Steps also has an "Update step selection" comment. Every one of these comments starts with a date.

The dates tell a reader nothing about the code. They record when someone touched the method, and source control already holds that. They also go stale: a method edited later still shows its old date, which suggests a history that isn't accurate. So I'll drop the date prefix everywhere and keep the description. Where the description is already fine, such as "Carry app preferences into the first-class workflow window" or "Normalize parcel-type labels", I keep it word for word after removing the date.

Three comments need more than a trim. The label and lot-info builders are tagged "Step 4" and "Step 5". I can't confirm from here that those numbers still match the dialog's step order. Wrong numbers are worse than none, so I'll reduce them to "Carry label defaults into the dialog" and "Carry lot information controls into the dialog". The partition builder also says "Step 3". I'll leave that one as it is, since this task is about dates and the two numbers I'm unsure of. The survey-returns comment, "Added Code To Get, Key, and Carry Survey Returns Output Folder and Format Extension From Preferences", is a changelog line in title case. I'll rewrite it to match the others: "Carry the survey returns output folder and format extension into the dialog."

I could delete these comments altogether, since the method names already say most of it. I prefer to keep them short. They follow a consistent "Carry X into the dialog" pattern that matches the builder family, and they point out details the names don't, such as the preferences going into the "first-class workflow window". The longer explanatory comments inside the methods are out of scope. These include the one in ResolveParcelTypeLabel about exact, case-sensitive matching and the one in SelectStep about refusing an out-of-range index. They carry no dates, so I leave them alone.

This is comment-only work. No signatures, visibility, constructor arguments or control flow change. For example, BuildSurveyReturnsState still builds its state object the same way, and SelectStep still returns early under the same guard. Nothing else in the project depends on comment text, so no other file needs to change. Before finishing, I'll search the file for any remaining date-stamped comments beyond those listed above, so that no date prefixes are left behind.

No behaviour test is needed or meaningful here. The existing tests that cover the state builders and step selection should pass unchanged, and a clean build confirms no comment was accidentally merged into code. If the team wants to prevent this from coming back, a simple review convention against dated comments is enough. I won't add tooling as part of this change.